The Droid screens no longer build against the reworked controller factory. The plant inventory controller's enum member has been renamed, and some using directives point at namespaces that no longer apply. The enter-quantity screen must compile and still reach the plant inventory controller.

Right now this quantity activity's OnCreate asks LNGControllerFactory.Instance for LNGControllerFactory.Controllers.PlantInventoryController. The factory's Controllers enum now names that member PlantInventory, so the old reference no longer resolves. Sibling screens already move to the new names: the vendor-number screen, the ICC material popup, the main plant inventory activity, and material movement (Controllers.MaterialMovement). So the fix here is a rename of the member, not a different lookup, and the fetch stays at the same spot in OnCreate right after SetContentView.

While I'm in the file, the using directives for HardwareAbstraction.SyslogService and the static import of Common.NGDictionary look unused, and the other screens are dropping the same kind of import. I'll remove both, but removing an import that is still in use would break the build, so I need to compile to confirm nothing here depends on them. A test should check that the activity gets a non-null PlantInventory controller when it starts.